Several test classes each clear the scene containers' static register by reflection before starting a game, so the same workaround sits in several places. Any test that forgets it inherits stale containers from an earlier test. Every game start should begin with the register empty, as a new process would.

Right now RaceTests.ClearStatics empties SceneContainerObject's private static ContainerReferences dictionary by reflection, then sets TutorialManager.TutorialState to -1. The register needs clearing because SceneContainerObject's OnDestroy normally empties it, and Engine.Reset skips OnDestroy. RewardTests and OnlineTests carry their own copies of the same reflection. The cause is shared, so the fix belongs in GameSession.Start, right after Engine.Reset and before any scene is built. That way no caller can forget it. Clearing in a test's Dispose, as RewardTests' End does, would miss the first start after some other test class, so I'm not doing that.

Once GameSession.Start clears the register, the copy in ClearStatics is redundant and comes out. The tutorial reset stays, since only some tests want it. The doc comment shrinks to match. RewardTests loses its Start wrapper and its ContainerRegister helper and calls GameSession.Start directly. OnlineTests drops only its reflection. A test should pin down that two games started in a row, with no test-side clearing, both come up correctly.